The CAN interface check rejects interface number 0 and logs it as invalid. Devices that number their CAN interfaces from zero therefore cannot be configured. Interface 0 should be accepted, while empty or non-numeric entries are still rejected. The RS485 bus number check has the same problem and needs the same fix.

At present `CheckCAN` trims `strCanID`, parses it with `uint.TryParse`, and also fails when `canID == 0`. On failure it builds `strMsg` from `Resource.Interface` and the raw input, then logs it. The zero rule is what blocks zero-based interfaces. I'm dropping that extra clause and keeping the `uint` parse as the only check. That still rejects negative numbers, empty or null input, non-digits and values too large for a uint. Mapping 0 to 1 or shifting the index would hide the real numbering, so I'm not doing either. The summary comment changes from "从1起的整数" to "非负整数".

`CheckRs485BusIndex` has the same `busIndex == 0` rule, so I'm changing it the same way to keep the two consistent. I should check whether callers, or the code that uses the parsed number later, still assume the value is at least 1. The baud-rate part that follows probably doesn't change. Tests should cover these inputs: "0" and " 0 " pass, "1" still passes, and "-1", "" and "abc" still fail and set `strMsg`.